The project no longer builds cleanly. In the document control, every bare reference to `Path` is now treated as ambiguous or bound to the wrong type. Similar errors affect other names across the project, such as `DialogResult`, `ColorConverter`, `Drawing.Color` and the text encoding types. I want the document control to compile again and behave exactly as before. That covers filtering dropped or pasted files by extension, building the local temporary file name when opening or exporting a document, and storing only the file name after saving. Nothing visible to users should change.

Today the document control uses the unqualified name `Path` in several places. The drop and paste handlers call `Path.GetExtension` to test each file against a long pipe-separated extension string. `Abrir` and `AbrirDoc` build a file name under the LocalApplicationData folder from `Path.GetFileName(Documento)`. `Grabar` does the same, and after reading the bytes back it assigns `Documento = Path.GetFileName(sFile)` in both of its branches. The export routine joins `sPath` with `Path.GetFileName(Documento)`. Each of these means the static `System.IO.Path` helper.

The compiler no longer resolves that name on its own. The same file uses `File.Exists`, `DirectoryInfo` and `MemoryStream` unqualified, so `System.IO` is clearly still imported, and the trouble is specific to `Path`. This is a WPF project: other controls use `DependencyObject` and `SolidColorBrush`. The most likely cause is that a second `Path` type is now visible through the project imports, probably the WPF shape class. That would make the bare name ambiguous, or bind it to a type with no `GetExtension` or `GetFileName`. The other failing names fit the same pattern. `DialogResult`, `ColorConverter` and `Drawing.Color` each exist in more than one imported namespace. The encoding references go through a qualifier, `Dralefen`, whose meaning is unclear, and they need to point at `System.Text.Encoding` directly.

I will write `System.IO.Path` in full at every call site in this control. I could instead add an import alias, or drop whichever project-level import brings in the competing `Path`. Dropping an import would probably break every other file that relies on it, and I would have to audit them all. An alias adds a file-local convention that the rest of the codebase does not use. Full qualification is verbose, but it is unambiguous, local, and matches how the related files are being fixed. I am leaving `File`, `DirectoryInfo`, `FileInfo` and `MemoryStream` alone, since they still resolve.

Behaviour must stay identical, including the quirks of the extension test. It is a substring `IndexOf` on the joined list compared with `<> -1`, so any extension that appears as a substring passes. An empty extension also passes, because `IndexOf("")` returns 0. The two lists differ slightly: the paste path lists `.odt` twice and orders `.rar` and `.zip` differently. The comment asks to keep the first list in step with the dialog filters in `btnLupa_Click` and the list in `btnPaste_Click`, so I will not touch the strings. Changing them would belong in a separate, deliberate change. The size check against `aParams(eParámetros.Size)` is also untouched.

Other files need the same treatment, and they are part of this effort. The report cloud form builds its received file name from `GetTempPath` and `GetFileName`. The maintenance form compares against `DialogResult.None`. `ColorFromHex` calls `ColorConverter`, `m6GridColor` uses `Drawing.Color`, and `m6Grid2` selects an encoding. `m6Picture` and `m6Gadget` also gain `Default` on their indexed parameter property. I should check that `aParams(...)` call sites still read the same way after that. I still need to grep the whole project for any other bare `Path.` use that would hit the same ambiguity.

For verification, the first check is a clean build. After that, tests should confirm a few things. A `.pdf` or `.docx` dropped on the control is accepted and a `.exe` is rejected. `Abrir` writes to LocalApplicationData plus the bare file name, even when `Documento` carries a directory. After `Grabar`, `Documento` holds only the file name. Export with an empty `sPath` falls back to LocalApplicationData.